The crossing-pipes property dialog (交叉管线属性) forces a hard-coded 720-pixel width instead of sizing like the other field forms. The export button is also set up in two separate places. The dialog should use the shared form sizing, and the button setup should be tidied up without changing behaviour.

FormSetCrossPipeProps passes its title to the FieldForm base and then sets Width = 720 itself before building the grid of 管径, 埋深, 权属单位 and 备注. That fixed width makes this dialog behave differently from the other FieldForm dialogs. How the base class actually sizes its forms still needs a look, but dropping the override lets whatever the base decides apply here. The "导出Excel" button is created, wired to ExportDataToExcel, added to Controls, and only then given Dock = DockStyle.Top. Moving Dock into the object initializer keeps the same result, a button docked at the top, and puts all of the button's setup in one place.

The FormClosed handler, which writes data back into gx.CrossPipes on OK, stays as it is. After the width goes, I should open the dialog and check that all four columns still fit without clipping. I should also check that the export button still docks above the grid, since docking depends on control order. Nothing here can be unit-tested in a meaningful way.